On any text with Windows line breaks, the caret row and column readout and "jump to line" are wrong. Past the first line, the reported column drifts, and jumping to a line lands the caret a few characters off, by one for each line break above. Both should count positions exactly as the text box does, so the caret lands at the start of the requested line. Find, find next, replace, replace all, dropped files and window resizing also have no automated tests, so the editor's everyday behaviour needs to be covered.

`NowPos` and `JumpToLine` in frmMain both start from a copy of `txtMain.Text`. They normalise it by turning every vbCrLf into vbLf, then every remaining vbCr into vbLf. Then they scan that string for line breaks and compare positions in it with `SelectionStart`, or use those positions to set where the caret goes. Collapsing CRLF to a single character shortens the string by one for every line break. Any index found in it is therefore behind the text box's real index by the number of breaks before it. That is the drift: column numbers are off on later lines, and `JumpToLine` puts the caret short of the line it should reach.

The fix is to keep the string the same length as the text box content. The lone-CR handling is still useful, because it lets the scan treat vbLf as the one line marker. So I only rewrite a CR that is not followed by LF, using a regex with a negative lookahead, `\r(?!\n)`. A CRLF pair stays two characters and a lone CR becomes one LF, so every index matches `SelectionStart`. Searching for vbLf still finds every break, and for CRLF the LF is the second character, which is what the line-start arithmetic needs. I could instead map between the two index spaces after the scan, but that spreads the correction through both routines. Keeping the lengths equal is simpler and fits what the scan loops already expect, though I still need to check that the loops take a line start as the position after the LF and not after a CR. I'll put a short comment at both sites saying why CRLF is left intact, so nobody "simplifies" it back.

Edge cases I want the test to cover: the caret at 0 is row 1, column 1. In "ab\r\ncd\r\nef", offset 6 sits just after "cd", before the CR, so it should read row 2, column 3. Offset 9 should read row 3, column 2. `JumpToLine(3)` should land at 8, so selecting two characters gives "ef". A request past the last line should clamp to the start of the last line, offset 8, and line 0 should go to offset 0. I'll pin those values in the test; they show what the routine has to do at the bounds.

Beyond this fix, the editor's main paths have no tests, and I'd like to lock in how they behave now. For find: the "next" button starts disabled, it selects each hit in turn, and it shows the not-found message and then the offer to search again from the top. The test records exactly which boxes appear. Find next with no search word opens the dialog, and the word entered is kept for later. For replace: replace all, and the values staying in the dialog between openings. The first press of replace only selects the match, the next press replaces it and moves on, and the button disables when the search box is empty. The line-break checkboxes turn a text box off and switch what is searched for or written.

I also want a test for a dropped file. It should load as Shift-JIS, set the title, and clear the changed flag, and dragging plain text over the box should be refused. Another test checks that the background form follows the main window's bounds, that the text box sizes with the window, and that the window width is held at a minimum of 310.

These tests reach into private members through helpers like `Member`, `GetVar` and `CallHidden`, and they script message box answers with `Answer`/`Press`. I need to confirm those helpers exist in the test project, or add them there. The `NowPos`/`JumpToLine` test is the one that fails before the regex change and passes after it. The others mostly record what the editor should keep doing.